In MailProcessor, the variable names say the opposite of what the variables hold. The variable called `mailTask` holds the mail configuration row read from the repository. The variable called `mailRecord` holds the actual `MailTask` object that gets built, templated and handed to `MailSender.SendEmail`. Anyone reading or changing this method has to keep translating in their head, and it is easy to read from or write to the wrong object. I want the names to match the types and roles of the objects. Behaviour, logging output and the send path must stay exactly as they are.

Right now the method looks up a configuration record by calling `_mailRepository.FindAsync` with `ProcessId == eventData.CurrentProcessId && EventId == eventData.CurrentEventId`, and stores the result in `mailTask`. If that result is null, it logs a warning. Otherwise it builds a new `MailTask` and calls it `mailRecord`. That object is filled from the configuration: `ConnectionId!.Value` becomes `ServerId`. `Recipient`, `Cc` and `Bcc` are split on `;` with empty entries removed. `From`, `Reply`, `Subject`, `Message` and `Enable` are copied. `Priority` is parsed into `MailPriority`. Next, `_msgProcessor.ProcessMessage` runs over the subject, the message and the joined recipients. The recipients are split again, trimmed and filtered through `IsValidEmail`. If the object is enabled, the server connection is loaded and the object goes to `MailSender.SendEmail`.

The problem is naming and nothing else. The thing of type `MailTask` is called `mailRecord`, and the database record is called `mailTask`. So the object named after the type is the one that is not of that type. Under maintenance this invites a specific bug. Someone wants to change the outgoing subject, writes to `mailTask.Subject`, and ends up mutating the configuration entity, which is tracked by the repository. The outgoing mail is left untouched.

I'll rename the repository result to `mailConfiguration` and the constructed object to `mailTask`. I considered two other options. One is to keep `mailRecord` and rename only the first variable. That would still leave "record" on the one object that isn't a record. The other is names like `config` and `mail`. I prefer matching the type name `MailTask` for the built object, because that is what `MailSender.SendEmail` receives. `mailConfiguration` also lines up with the log text that already says "mail configuration". The work is a straight rename. No property names change, nothing moves, and the original null check stays where it is, now reading `mailConfiguration == null`.

The order of the rename matters because the names swap. If I rename `mailRecord` to `mailTask` first, it collides with the existing `mailTask`. So I rename the repository result to `mailConfiguration` first, and only then take over the `mailTask` name. After that, I check that every initializer expression reads from `mailConfiguration` and that every later use reads from the new `mailTask`. That covers the logging calls, the three `ProcessMessage` inputs, the recipient reassignment, the `Enabled` check, the server lookup lambda `atConn.Id == mailTask.ServerId`, the error log, and the send call. A missed reference could still compile, because both objects share property names such as `Subject`, `Message` and `From`. That is why I go through the whole method rather than relying on the compiler.

The same cleanup is happening elsewhere. In InboxProcessor, `AtAssigmentType` and `AssigmentValue` become `AssignmentType` and `AssignmentValue`. That means the assignment entity's properties are being renamed as well, and every other reader of those properties needs to follow, probably including mappings or queries. In ExportProcessor, `dataTable` becomes `templateDataSet`, `exportTemplates` becomes `exportTemplateIds`, and `queryDefinitions` becomes `queryLocations`, and the "2." step prefix is dropped from a comment. In the server class, "Step 1:" is dropped from comments and the parameter `expiredWorkIteModel` is renamed to `expiredWorkItemModel`. None of these is supposed to change runtime behaviour.

A test should fix the observable behaviour in place. With a configuration whose `Recipient` holds a mix of valid and invalid addresses separated by `;`, the `MailTask` passed to the sender should carry the processed subject and message and only the trimmed, valid recipients. Its `ServerId` should come from `ConnectionId`. When `Enable` is false, nothing should be sent. When no configuration is found, the method should take its early exit. When the connection is missing, it should return false.